When the hardware device settings are saved, some configured values are dropped. The partial-approvals option, the list of available ACH formats and the default ACH format do not get written out with the other parameters. They then come back wrong or empty on the next load. These settings should persist like the rest of the device configuration.

The save routine writes each setting onto the parameters element with SetAttribute. Voice auth, user path, tips, zipcode and CVV requirements, useACHFormat and the Emergepay values are all written this way. AllowPartialApprovals, achFormats and defaultACHFormat are not written, so whatever the user picks for them never reaches the stored XML. I will add three SetAttribute calls using the ALLOWPARTIALAPPROVALS, ACHFORMATS and DEFAULTACHFORMAT keys. Each one goes next to its related setting: partial approvals after DISABLEVOICEAUTH, and the two ACH entries right after USEACHFORMAT. That keeps the output grouped the way a reader would expect.

AllowPartialApprovals is probably a bool, so I call ToString() on it like the other flags. achFormats and defaultACHFormat look like strings already, so I pass them straight through, as UserPath and EmergepayOid are. I still need to check that these fields and constants exist. I also need to check that the load path reads the same attribute names, or the saved values will never come back. If either string can be null, I should confirm SetAttribute handles that. A test should save and reload a configuration with partial approvals enabled, several ACH formats and a chosen default, then check all three values survive the round trip.